Spell effect codes like 11605 and 11606 for the Hanami domain are raw numbers in both the sender and the client handler. If the two ever drift apart, an effect silently stops playing, and codes reused across wands could collide unnoticed. The codes should be defined once, named, and shared by sender and receiver.

Today the Hanami domain spell casts its start effect as (SpellEffectType)11605, and its client override checks (int)effectType == 11605 to play the custom sound at the centre. The early-end path sends 11606 through MahitoSenderList.Hanami.Send, with the cast id in rotation.x so it can be matched against rotation.w of the start event. Each number is typed more than once, and nothing ties the send to the check. A typo in one place would not fail loudly. The handler would just pass the effect on to the base handler. The Shikamaru, Bakugo and Uryu spells have the same habit with their own codes.

I'll add named constants to Fx, since every effect handler already goes through that class, and replace the literals with Fx.HanamiDomainCode and Fx.HanamiDomainEndCode. The same sweep covers the other wands. The values must not change, because peers running either build still have to agree on them. The payload packing stays exactly as it is. A useful test would assert that each constant keeps its old number (11605, 11606 and so on) and that no two constants share a value.